The field validator accepts and rejects the wrong inputs. NumberOnly accepts values like "-5-5" and "+5+5". Currency accepts "12abc". MaximumLength rejects text that is exactly at the limit. Each rule should judge input correctly, and the tests should cover these cases.

For NumberOnly, the validator currently strips a leading sign with Replace. That deletes every "-" or "+" in the text, so "-5-5" becomes "55" and passes the ^\d+$ check. I only want to drop the first character when the text starts with a sign, so I take Substring(1) instead. The Currency pattern \d+(\.\d{1,2})? has no anchors. Any digit anywhere makes it match, which lets "12abc" through, so I anchor it with ^ and $. MaximumLength uses >=, which rejects text whose length equals MaximumLength. It should be >.

The existing theory rows do not catch any of these bugs, so I am replacing them. Each new pair is bad/good: "-5-5"/"-45" and "+5+5"/"+7" for NumberOnly, "12abc"/"12.50" for Currency, and a limit of 5 with "abcdef"/"abcde" for MaximumLength. The "abcde" row is the one that pins the exact boundary. A text of only "-" still becomes empty after the sign is removed, and ^\d+$ rejects an empty string, so it still fails.